Pages scanned from the panel menu's scanner entry do not end up where the program later looks for them. On this system the page lands beside the patient's folder, under a name that contains the whole backslash path, so the images panel never shows it. A page saved for a checked exam gets a row, but its file cannot be found. The page is also not sure to be written as JPEG even though it is named .jpg. Scanned pages, whether auto-named or typed, should be real JPEG files in the patient's images folder or the exam's folder, and shown there. The logo picked in the doctor's data dialog should also show once it is saved.

Today both scanner paths call Image.Save with a string path built from the folder, a literal backslash and the file name. That covers the patient images path and the checked-exam path, for auto names and typed names alike. Image.Save is a native call. MONO_IOMAP maps only managed file calls, so on this system the backslashes stay inside the file name. The current test even records this: it looks in the temp folder for a file starting with the root's name and checks that the name ends with the backslash path and σάρωση.jpg. The exam half of that test only checks that the row's ImgFileName ends in .jpg, which says nothing about the file. The save also passes no format, so the bytes are in whatever format the scanned image carries and the extension is only a label.

I could switch the separators to Path.Combine. But the rest of the code builds these paths with backslashes and relies on managed calls being mapped, and the panel's loading goes through that mapped route. It is simpler to let File.Create open the stream, because it takes the path the same way every other managed call does, and then save into that stream with ImageFormat.Jpeg given explicitly. One change fixes both the location and the format, and it works the same in all four save sites. The logo dialog has a matching native call in Image.FromFile. I read the bytes with File.ReadAllBytes and load them through FromStream over a MemoryStream. That also leaves the file unlocked after loading.

The edge cases are the two naming modes and the order in which they run. A typed name and an auto name land in the same folder, and neither may overwrite the other. So each test scans twice, once each way, in opposite orders for the patient and the exam. The branch where a typed name already exists (fileexists) shows no message and saves nothing. I leave it alone.

The tests need to change too. A Scan helper sets ImagesAutoFileName from whether a name is given, answers MessageBoxFileName when there is one, and captures the MessageBoxError text. It then checks the exact message "Η εικόνα από το scanner καταχωρήθηκε επιτυχώς!" rather than a fragment. The logo test in the other file currently asserts only that one message appeared, and notes that FromFile fails after the save. It should instead drive the dialog's real file dialog through AnswerFileDialog and click ubSelectImage_Click, so I make that helper internal. Then it can assert the success message itself and that the picture box holds a 40 by 20 image.

The scanner tests should pin down three things. The panel's file list shows exactly two pages, and one of them is σάρωση.jpg. Every page sits in Folder(Program.PATIENT_IMAGE_FOLDER), or in Folder(Program.PATIENT_EXAM_IMAGE_FOLDER) for the exam. Every file starts with the bytes FF D8, so the contents are really JPEG. For the exam there must also be two rows in ExamImagesTbl for ExamID 1. The exam panel lists only files named by those rows, so seeing both in imageFilesOfPatientForExams proves the rows and the files agree.

I split the old single test into one for the images tab and one for the checked exam. A failure then points to the right path, and the second test no longer inherits the setting changes made by the first.